The product page has no UI test coverage. The page's name, brand, parameter rows, drop-downs, range boxes, the count, and the PDF and attachment buttons are never checked, and any message box the page raises would block a test run. I want tests that open a product page the same way the trees do. They should drive its selections and range entries, and they should capture and dismiss any dialogs so that behaviour can be asserted on, not hung on.

Our test helper class `Ui` can already start the main form, find the bottom panel, wait for conditions, pump messages, and search descendants for controls or text. Nothing in it opens a product page, though, and nothing copes with modal dialogs. A range entry that brings up a MessageBox would block the STA test thread forever. I'll add an opener that starts the app if `MainForm.mainForm` is null or disposed and calls `GetBottomPanelOfMainForm` with `ProductInfo`. It then casts the bottom panel to `ParameterFilterForm` and waits until either a `titleLbl0` row exists or the "该产品不存在或已下架，待补充~" placeholder shows. That matters because `SearchAsync` now loads asynchronously and invokes back onto the form. The opener then pumps briefly to let things settle. Going through the main form keeps the test on the same path the trees use, so I don't construct the form directly.

For dialogs, blocking calls can't be intercepted from outside, so I'll start a WinForms timer before running the action. The timer still ticks inside a modal loop. On each tick it walks `Application.OpenForms` for modal forms. It reads the MessageBox text through the non-public `msgbox_text` field when that exists and falls back to `form.Text` otherwise, lets the caller inspect the form, and then sets `DialogResult` to OK. The timer is stopped in a finally block so it can't leak into later tests. Tests can then assert on exact messages, or on an empty list for a valid entry such as 行程 30. Whether `msgbox_text` is populated under this runtime still needs a check.